The REST client methods that send a JSON request body name that parameter with a meaningless positional name such as arg0 or arg2. This happens on DeviceTypeAttributeStateBehavior's Entities and in other resource classes. The signatures and IntelliSense give no hint that the argument becomes the POST body. The parameter should be called body everywhere, so callers can tell what it is and the resources read the same way.

Right now NewEntitiesRequest and Entities on the DeviceTypeAttributeStateBehavior resource take a DeviceTypeAttributeStateBehaviorGetData named arg0. NewEntitiesRequest passes it to NewJsonContent as the content of a POST to DeviceTypeAttributeStateBehavior/entities. The same positional naming shows up across other resources: DeviceUpdate, the public drawings and cases resources, and Task, where the body is arg2 because it follows metadataLastModified and ReturnPartial. Whatever produced these names, they describe position, not role. I want one name, body, used the same way in every resource. I am not using a type-specific name like filter, because the body is sometimes a filter and sometimes a create DTO.

The rename touches no URI, HTTP method or Call/CallVoid usage, so the wire behavior stays the same. One risk is callers that pass the argument by name (arg0: ...). The rename breaks them at compile time, so I need to search for named-argument uses. Doc comments that mention arg0, like the one on DeviceUpdate, have to change too. A test does not need to check names. It should pin down that Entities still POSTs the serialized argument as JSON to the same path.